The ad front end, AdvertiseShow, also drives the HUD's free-coins offer. Every step it checks whether a video is ready and shows or hides the free-coins panel, which ties ad handling to one HUD widget. We no longer want a free-coins offer tied to video readiness. The ad front end should only handle ads: the disabled flag, the premium and no-ads checks, the video wait with its timeout, impression analytics and the daily cap on the video-unavailable popup. It should take no free-coins dependencies and never show or hide that panel.

Right now AdvertiseShow takes two optional trailing constructor arguments, ShowFreeCoinsManager.Set and ShowFreeCoinsManager.Hide, both defaulting to null, and keeps a `_freeCoinsShown` flag. The first thing Step does is call OfferFreeCoins, and it does this even when no video is being waited for. OfferFreeCoins reads IsVideoReady(). It returns early when no Set was injected or when readiness hasn't changed. Otherwise it flips the flag and fires Set(1, 1) when a video becomes ready, or Hide when it stops being ready. So in every scene that binds the free-coins signals, the ad class polls video readiness each frame to toggle a HUD element. The class summary documents this as part of its job.

I'm dropping the feature from this class rather than leaving the optional parameters in place and just not binding them. Keeping them would leave a per-step readiness poll and a half-null pair of dependencies with nothing using them. That pair is also fragile: if a Set were bound without a Hide, the not-ready branch would throw on `_freeCoinsHide.Fire()`. Removing the fields, the parameters, the method and the Step call makes the constructor signature say what the class actually needs. Step goes back to returning early unless `_isWaitingVideo` is set and then handling the timeout with Result.NoAdvertise. I'm leaving that logic alone, and the summary comment loses its free-coins sentence.

Anything that constructs AdvertiseShow positionally with those extra arguments, or binds the ShowFreeCoinsManager signals for it, needs updating. The installers probably do this and need a look. Whether the ShowFreeCoins panel and manager remain anywhere else is something I still have to check. If nothing else uses them they can probably go too, and the `using Survival.ShowFreeCoins` import goes from this file regardless. The ads test that clicks the free-coins panel, watches a video through VideoOrDublonsPopup and expects the dublons to rise by 10 checks behaviour that no longer exists, so it goes.

For tests, the remaining ads tests should still pass unchanged. Those include the bonfire-slot video test, which exercises the watched-video, no-video and no-connection paths through AdvertiseShow. That confirms the video wait, the timeout and the result callbacks behave as before. It's also worth making sure that a scene which used to show the panel now runs its frames with no free-coins panel shown and no errors logged.